The general-data query for a shipment's email filters only on the shipment id. Once a shipment has more than one revision, the mail can show data from the wrong revision or repeat rows. Each mail should carry only the data of the shipment's current revision.

Right now strsqlgenerales reads prts_datos_porte and joins prts_cabecera_portes on id_propio and revision_porte. The WHERE clause, though, only asks for dp.id_porte_cabecera = @idPorte. When a shipment has several revisions, tablaemailgenerales gets rows for every revision, and the mail picks up whichever row comes first. The join on the revision is not enough because it only pairs each datos row with its own cabecera. It does not choose one revision.

The simplest fix is to also filter dp.revision_porte by the revision shown in TextBox46, passed as a parameter next to TextBox45. I prefer this to a MAX(revision_porte) subquery, because the form already holds the revision it is working on. The same query in the basic request form needs the same condition. One thing still needs a look: the prts_bultos join still matches only on id_porte_cabecera, so package rows can still multiply the result. A test should create a second revision with different data and check that the mail shows that revision's values.